In the screen editor, the viewport checkbox is named with the same CB_ prefix that the form uses for combo boxes, such as the parent-viewport selector right next to it. Reading the ROI editing code, you cannot tell from the name whether CB_isViewport is a checkbox or a dropdown. That matters here because the two controls drive each other: checking the box disables the parent combo. I want the checkbox's name to clearly mark it as a checkbox, distinct from the combo boxes. Behaviour must stay exactly as it is, and the UI tests must keep finding the control by its name.

In this form, the ROI editor loads the selected ROI into TB_roiName, CB_isViewport, NUD_vpWidth, NUD_vpHeight and CB_parentViewport. It then calls the checkbox's CheckedChanged handler directly so that the size fields are enabled only for a viewport and the parent combo only for a plain ROI. BTN_applyROI_Click reads the same checkbox to choose between setting dimensions with parent "None" and setting a parent viewport. It reads it again when it re-points child ROIs whose parentViewport was the old name. The trouble is purely about naming. CB_ is the combo-box prefix (CB_parentViewport), so CB_isViewport reads as a combo box, and that is confusing in the exact spot where the two kinds of control interact.

I'll give the checkbox a ChB_ prefix, ChB_isViewport, and rename its handler to match as ChB_isViewport_CheckedChanged. That keeps the handler name paired with its control, the way the designer's convention expects. I'm choosing this over renaming the combo boxes because only one control breaks the pattern, and the other prefixes (LB_, TB_, NUD_, BTN_, LBL_) stay as they are. Inside the form, every use has to move together: the load path, the manual handler call, the three Enabled assignments, both reads in the apply handler, and the child re-parenting ternary.

The designer file needs the same rename in four places: the field declaration, the constructor line, the Controls.Add call, and the property block. The property block includes Name = "ChB_isViewport" and the CheckedChanged wiring to the renamed handler. Layout, text and tab index stay the same. The UI test looks up the control by its string name, so it must change to "ChB_isViewport" too. Otherwise find<CheckBox> would probably fail at runtime rather than at compile time. That test, which checks the box, sets 640×480 and applies, is what pins the behaviour. It should still pass unchanged apart from the name.